The conversion factory implementation carries casts that do nothing: upcasts on return values to their declared interface types, a cast to object in a null check, and casts to EObject inside the create switch. They make this factory harder to read and review than it needs to be, and they hide which conversions actually matter. The same clutter is being cleared from the related model packages. I want this file to read like normal hand-written C#. The behaviour must stay exactly the same: the same objects returned, the same fallback factory, the same logging of mapped Java exceptions, and the same IllegalArgumentException path for unknown classifiers.

Today the factory writes every return as an explicit upcast. The fallback path returns (ConversionFactory) new ConversionFactoryImpl(). createCurrencyConversion, createParameterization and createUnitConversion each build their Impl and then cast it to the interface they already declare as the return type. The create switch casts each result to EObject for classifier ids 1, 2 and 3. The exception handler compares (object) exception != null. None of these casts changes what happens at run time. They are all implicit reference conversions or plain reference comparisons, so I can drop them and the compiler inserts the same conversions on its own.

The one place I need to look at closely is the null check. A cast to object forces reference equality when a type overloads ==. java.lang.Exception probably does not define such an operator, but I should confirm that before relying on it. If it turns out to overload ==, the cast has to stay. The create switch should only compile without the casts if CurrencyConversion, Parameterization and UnitConversion all inherit from EObject, which I expect because the Impl types are EMF objects. The compiler will catch it if one does not. Id 0 and unknown ids still fall to the default branch, and I am not touching it. The same cleanup runs through the package, switch and impl classes alongside this one. There, casts such as (InternalEObject) this and (string) literals go the same way, and I will keep that work consistent with this file.

Since the behaviour stays the same, the tests should pin it down. create returns a CurrencyConversionImpl, ParameterizationImpl or UnitConversionImpl for ids 1, 2 and 3. Ids 0 and unknown ids still throw IllegalArgumentException. The fallback path still yields a working ConversionFactoryImpl.